On the title screen, fetching news again while the first set of news plates is still downloading its images makes the replaced plates receive those images late. A refetch should leave the old plates untouched, and only the fresh plates should get sprites.

When TitleNewsManager.Fetch runs a second time, it rebuilds the NewsPlate clones. The image downloads started for the previous plates are probably still running. When they finish, they likely write their sprite into an Image that belongs to a plate that has been replaced or destroyed. The cause is most likely that a download callback holds a reference to its target plate and never checks whether that plate is still current. I would prefer to stop or ignore the stale downloads when a new fetch begins, rather than guard each sprite assignment with a null check. A null check still lets a plate that is alive but outdated take an image. I need to look at how the download coroutine or callback is tied to its plate.

The test extends the existing news test. It grabs the Image of the current plate, calls Fetch again, and waits a second. It then asserts that the old Image's sprite stays null and that the new plate's Image gets a sprite. That pins down both sides: stale plates take nothing, and the fresh plates still load.